Several conditionals in the download window code first copy their test into a single-use local bool, such as finished or isMatch, and then branch on that local. This adds noise without meaning. The tests should read directly as conditions, with behaviour exactly unchanged, so the code is easier to follow.

In the Vimeo download window, the completion check copies this.downloadFinished into a local named finished and then tests it. Further down, the URL-building code compares a substring of the page with a decoded constant, stores the result in isMatch, and tests that. Neither local is used again, so each one only adds a line and a name. The same pattern shows up in related code: hasData, cancelled, hasFile and hasSource in the stream-copy logic, and isValid around TestUrl. I'll fold every one of them into its if statement so they all look the same.

The conditions are plain field reads, comparisons and null checks, so putting them inline keeps the order of evaluation and the results. In the TestUrl case the call was already made twice, and that does not change. I leave the decoded string arguments as they are. Behaviour should not change at all, so the existing download, cancel and URL-suffix paths are enough to confirm it.